When a row has no internal code, the article is resolved from its supplier code. That lookup matches only active purchased articles, so a valid active article of any other type is not found and its data is never filled in. Any active article with that code should be found, whatever its type.

In this loop, a row whose "Codigo" is empty is resolved through Articulo.CargarArticuloXCodigo. The call uses the row's "CodigoProveedor" and restricts the match to clsInfoArticulos.Tipos.Comprados and Estados.Activo. Only when an article comes back does IncluirDatosArticulo fill the row. So an active article whose type is not "Comprados" returns null, and the row is silently left without article data. The fault is the type filter, not the code or the state. The same narrow type filters appear in other forms (Inventariable, Propio, MercaderiaReventa, Consumo and others), and they are being widened to Tipos.Todos in the same effort.

I am switching to Tipos.Todos and keeping Estados.Activo. That way inactive articles still do not get pulled in here. I don't want to add a second lookup or fallback, because the enum already covers "all types" and one call keeps it simple. One edge case needs care: if several articles of different types share a supplier code, the method's choice among them probably needs a look. A test should check that a row with an empty "Codigo" and an active non-purchased article is filled, and that an inactive one still is not.